Several summary operations have almost no test coverage. These include the timetable checks, the free-period list, the duplicate and save checks, the web summary lists, the last-summary text, shared-lesson summaries, and absence marking. Their data reads are moving to SqlClient, so we need tests that pin down what they return against a real database before and after that move. Absence marking must also work when a row arrives without its day-line key. The identification-database check for Galmelio use needs the same coverage. Without these tests, a regression in numbering, ordering or shift handling could go unnoticed.

These service methods take their answers from M_HorarioDatas, P_ProfessorSumario, M_LinhaMatriculaFalta and M_TempoTipoFalta. I am moving those reads onto SqlClient. The existing tests barely reach them: for the timetable there is only the zero-period refusal, and the absence test always passes an existing day-line key into GravaMarcacaoFaltasAlunos. So a port could change results quietly. I want assertions that run against the real test database through the public methods and that do not depend on how the SQL is written.

For the timetable I insert three M_HorarioDatas rows. Shift 1 is in periods 1 and 2 on 5 Oct, and the subject has no shift (FK_OfertaTurno 0) in period 1 on 6 Oct. VerificaProfessorPodeFazerSumarioPeloHorario must then say yes for shift 1 on the 5th and no for shift 2. On the 6th it must say no for shift 1 and yes for shift 0. Shift 0 meaning "whole subject" is the edge case most likely to break. DaListaTemposLivresSumarioPeloHorario should return periods 1 and 2, 1, and nothing. I sort the first result because the row order from a plain query is probably not guaranteed.

The save checks go after AlteraDistribuicaoModuloDoSumario moves the existing summary to module 303400. VerificaPodeGravarSumario refuses period 1 but allows period 2. With explicit hours it allows 08:30–09:30 and refuses 08:30–09:20. That boundary needs fixing in the test. VerificaJaExisteSumarioTurma_Disciplina_Dia_Tempo returns the existing description or an empty string for each shift and period. VerificaJaExisteSumarioTurma_Dia distinguishes the 5th from the 6th.

For the web list, I create four summaries, one of them on 2 Nov, outside the range. DaListaSumariosWeb returns them newest first. Each Datas string splits on vbCrLf into date, hours and "Sumário Nº : n". For a specific teacher the number is the position counted from the end of the list. With teacher 0 it is the stored NumeroSumario. That difference is easy to lose, so both cases get asserted. Another teacher gets nothing. RecuperaTextoUltimoSumario must return the latest text per shift, including the out-of-range one, and an empty string for a teacher with none.

Shared lessons need the renumbering pinned. A new shared summary on 4 Oct lands in both classes and renumbers each one. Editing it to 7 Oct moves it to the end. Deleting through ApagaSumarioAulasConjuntasWeb renumbers what is left, and the deleted rows read as 0 through SingleOrDefault. DaListaSumariosWebAulasConjuntas should carry the GUID and number. DaListaAlunosParaFaltasSumarioAulasConjuntas should list students from both classes, with the absence and day-line key on the right one.

For absences, I change the existing call to pass 0 as the day-line key for the first two students. This exercises the lookup, which DaIDLinhaMatriculaFalta supports; it returns 0 when no line exists. I also add a fourth student with no prior line, who must end up with one holding period 1, type 4. The existing assertions on dia1's periods and on dia2's removal stay as they are. Finally, in the professor tests, VerificaSeUsaGalmelioAlunos gets a simple true assertion, since it now also reads D_Professor through SqlClient.